The Shooter's draw routine creates and disposes a new 2-pixel black pen every time it draws, which happens every frame. That is needless allocation in a hot path. The shooter should keep the same 2-pixel appearance without creating a new pen on each draw.

Right now the drawing method in Shooter wraps a new Pen(Color.Black, 2) in a using block and draws a 10-pixel vertical stroke up from p1. Since this runs every frame, it allocates and disposes a GDI+ pen object each time. I can't use the stock Pens.Black, because the stock pens are 1 pixel wide and the stroke has to stay 2 pixels. So I'll hold one pen as a static readonly field on the class and reuse it. That pen is never disposed, which is acceptable for a single long-lived object.

Making it static rather than per-instance means every Shooter shares one pen. That is fine because nothing changes the pen's width or color after construction. The risk is if Shooter instances ever draw from different threads: GDI+ objects aren't thread-safe, so I should probably check how the game loop calls this. A test, or a visual check, should confirm the stroke is still 2 pixels wide, black, and runs from p1 to 10 pixels above it.